The sequence editor control no longer compiles against the current versions of the libraries it depends on. Some type references are ambiguous or no longer match the names the libraries use. It needs to build again with no change in behaviour, so the editor can ship.

The licence-availability helper catches an unqualified LicenseException. That name now probably matches more than one type in scope, likely System.ComponentModel's as well as the one in Mivotor.Chromeleon.Common.LicenseManagement. That makes the catch either ambiguous or bound to the wrong type. I will write out the full Common.LicenseManagement name. A using alias would also work, but it would hide which exception is meant. Writing the name in full at the single catch site is clearer, and the method still returns false in that case.

In the current-row code, the type declared for GroupingGrid.Table.UnsortedRecords no longer matches the grid library. The property probably returns Syncfusion.Grouping.RecordsCollection now. I will declare that type rather than use var, so the dependency stays visible. The unsorted-order indexing and the guard that ignores negative values stay as they are. The related code also needs attention: the CacheTransactionScope constructor call that passes TimeSpan.MaxValue must drop the timeout argument, and that new default should be checked. Tests should cover three things: the project builds, the current row still follows the unsorted index after the grid is sorted, and the licence-exception path still returns false.